Several career tests read a page's texts by reaching into fields on the UI root singleton, such as its main page and its 3D career page. Taps in the same tests already address pages by name ("UIRoot/MainPage ..."). This ties the tests to the root's field layout, so renaming or hiding a page field breaks them even when nothing visible changes. Page checks should identify the page by its name, the way the taps do. Popups and the prize panel can keep their current checks. An unused swipe helper should also be removed so the file stays lean.

Today the `Shown` helper takes a `Component` and joins the text of every active `UnityEngine.UI.Text` under it with "|". The tests pass it `UIRoot.Instance.MainPage` in the lucky-shot test and `UIRoot.Instance.Career3DPage` in the career stage and refill tests. Each of those calls depends on `UIRoot` exposing the page as a public member. The taps around them already use string paths such as "UIRoot/MainPage PlayCareerClick". So the tests mix two ways of naming the same page, and only one of them ties them to `UIRoot`'s code.

I'll switch the page lookups to `Shown("MainPage")` and `Shown("Career3DPage")`. That depends on a string form of `Shown` that finds the page by name. I still need to confirm it exists in the `GameTest` base or elsewhere in this file, and that it resolves under the UI root rather than matching the first object anywhere with that name. I considered keeping the field access and only tidying it. That would leave the coupling in place, and the tap strings already set the naming scheme, so I'm going with names. The `Component` overload stays for `UIManager.Instance.FrontPopup` and `UIRoot.Instance.prizeAcquiredPanel`. Those are reached as objects on purpose: the front popup changes, and the prize panel's `gameObject.activeSelf` is awaited right before the check. I'm adding a one-line comment on `Shown` saying it returns the texts a popup or panel shows, so both forms read clearly.

`Swipe` sends "touch Began 360 200", then Moved and Ended at the given point. It probably has no callers left; stage selection now taps things like "touch Began 160 1000" directly. I'll search the file before deleting it so nothing stops compiling.

One edge case: the string lookup should match what the old field returned, including only active children, because `GetComponentsInChildren` is called with `false`. The tests themselves are the check. The text expectations stay exactly as they are: "Free lucky shot!", "Penalty Rookie: 0 stars, touch 160,1000|Shooting Race: locked", "Shooting Race: 0 stars, touch 360,1000" and "Matches: 0/3". If the name-based lookup picked a different or inactive object, those assertions would fail.